The costume screen has no end-to-end coverage for its main flow: dressing a character in a piece from the shared (common) closet, then picking another outfit set, renaming it, marking it as a favourite and wearing it. Running this flow is also expected to surface a failure in the sort popup, which probably throws when asked for the chosen index of a category it never registered. I want that lookup to fail gracefully. I also want a test that drives the whole flow, including typing a set name on the on-screen keyboard, and checks the server state, the client state and the label that is shown.

Today `CPopupSort.GetPopupSortListIndex` returns `m_iIndex[a_iCategory]` with no check. A category below zero, or at or beyond `m_iIndex.Length`, throws instead of giving an answer. My guess is that something on the costume select side, probably the thumbnail list, asks for a sort category that was never registered. Nothing in the existing costume tests reaches it, and `Player.Exceptions` would catch that throw.

I want the accessor itself to return -1 for any category outside the array, and I'll update its doc comment to say so. I could instead register every category up front, or add a range check at each caller. Each caller would then need to know the array's size, though, and a missed category would still crash. One guard in the accessor covers every caller. The open point is whether each caller handles -1 sensibly, for example by falling back to a default order, rather than using it blindly as an index. I still need to go through the callers for that.

The test first logs in and puts wear 103 into the player's common closet through `WearService.AddWear` with `kCommonCloset`. It then starts the costume scene and waits until `m_iMainProgress` reaches 6. It clicks the Top slot and waits for `eCOS_SELECT`. It finds the thumbnail icon whose `m_Wear.usr_wear_id` matches the new dress, selects it and decides. The decision opens a confirmation popup, which the test presses before waiting to return to `eCOS_CHANGE`. At that point wear set 1 must list character "1", then the dress id twice, then two empty slots. The dress must now belong to character "1", meaning it moved out of the shared closet. The double entry is the important edge case: a dress seems to fill both the top and bottom slots, and the test should pin that down rather than assume one slot.

The second half switches to `eCOS_SET` and picks set 2 among the `CCostumeIcon` children. It presses the rename button and types "ステージ". For the typing I add a small helper. It waits up to 60 frames for `TouchScreenKeyboard.shown` to appear, lets two frames pass, sets the text, marks it done, and runs two more frames. Renaming and marking a favourite each put the set screen into a mode. After each step the test waits until every flag in `m_bModeFlag` is clear before moving on, because a click made during a mode could be ignored. Deciding should bring the scene back to `eCOS_CHANGE`.

The final assertions tie the server side and the client side together. Set 2 must be named "ステージ" with `favorite_state` 1. The character's `wear_set_num` must be 2 both in the server's player state and in `CParamManager`'s selected idol param. The change screen's `m_SetNameLabel` must show the new name, and `Player.Exceptions` must be empty. That last check is what confirms the sort lookup no longer throws during the flow.